The application can crash with a null reference when the mapper or layout mini toolbars are refreshed before those toolbars exist, probably early in startup or when a toolbar is never created. Refreshing should quietly do nothing in that case, so the app keeps running.

RefreshMapperToolBar loops over _mapperMiniToolBar.Items, starting from Count-1 and counting down. RefreshLayoutMiniToolBar reads _layoutMiniToolbar.Items[0] and casts it to LayoutMiniToolbarLayout. Neither method checks whether its field has been assigned. If a refresh runs before the toolbar is built, touching Items throws. That could happen from an event firing during initialization, or from a configuration where the toolbar is never created. I haven't yet traced which caller hits this first, so that still needs a look.

The simplest fix is an early return when the field is null. The layout method already returns early when the cast fails, so doing the same for a missing toolbar fits its style. Guarding every caller would spread the check around and miss future callers. Forcing the toolbars to be created earlier is a larger change to startup order.

The guard does not cover everything. RefreshLayoutMiniToolBar still indexes Items[0], which throws if the toolbar exists but has no items. That case is outside this fix.

A test should call each refresh method with its toolbar field still null and confirm it returns without throwing. It should also check that the behaviour is unchanged once the toolbars are populated.